The comparator function manager's view model sets itself up differently from the other function managers. It reaches the resolution map through a short `Common.Resolution` name, which can bind to the wrong `Common` from inside the function-manager namespaces. It also passes icon-signal options (`filterByIconSignal`, `hideIconSignals`) to its commands, outputs, feedbacks and comparator link pages. The comparator should build its resolution list from `FENTATIA.Common.Resolution` without ambiguity, and its link pages should behave like those of the other function managers, using the link page's default options.

Right now the constructor fills `ResolutionList` from `Common.Resolution.GetMapResolution()`. The four link pages for commands, outputs, feedbacks and comparator are built with `filterByIconSignal: true` and `hideIconSignals: true`. The inputs page uses a separate class, `Pages.LinkInputs.LinkPageViewModel`, with just the model list, a filter and `this`. The same cleanup is happening in the analog-input editor and the analog DCT output manager, where `Common.Resolution` becomes `FENTATIA.Common.Resolution`. The cause is probably another `Common` namespace or type that is now reachable from `FENTATIA.UI.FunctionManagers`, so the short name is ambiguous or binds to the wrong thing. Fully qualifying the name is the smallest fix and does not depend on using directives. Adding an alias would work too, but it would differ from what the sibling files now do.

For the link pages, the multistate DCT output manager is also dropping its extra named arguments and keeps only model list, filter and `this`. I do the same here, so the comparator's pages take whatever the `LinkPageViewModel` constructor defaults to. I still need to check what those defaults are. If the constructor's defaults do not match the two options I'm dropping, icon signals may start appearing in these pages, and that should be a conscious change. The inputs page and `CalendarContent` stay as they are, and the five link pages are still registered.

A test should check two things. First, the comparator's `ResolutionList` contains the same entries that `FENTATIA.Common.Resolution.GetMapResolution()` returns. Second, each of the four link pages offers exactly the signals its `LocalGroupHelper` filter allows under the default options. Icon signals deserve a specific look.